The inbound and outbound job tests still build much of their state by hand. They insert receipts straight into the tables, seed stock directly on locations, and offer only one shape of host-created receipt: palletized, with a fixed line of 4 of Sku and one of 3 of Sku2. That leaves several real flows untested. Receiving without palletizing goes untested, and so do receipts with other lines, and stock that the inbound jobs actually put away. Sales-order setup is also missing. The shared test data should let tests drive these flows through the host, so the tests catch what the services really do to receipt headers and steps.

Today the shared test data offers a few host-driven helpers. NewGoodsOfTwo always sets IS_PALLETIZED = 'Y' on the owner's receipt-process setting. CreateReceipt always posts the same two lines, 4 of Sku and 3 of Sku2, in eaches. ReceiveOnPallets creates and arrives a receipt inline when it is given no receipt id. PutawayRule attaches its rule only to Sku and Sku2. Any test that wants an unpalletized receipt, different quantities, stock that was really put away, or an order flow has to fall back on direct inserts such as NewReceipt. Those inserts skip the services, so they cannot show how a receipt's header, totals and process steps follow its lines.

I want the receiving tests and the assembly stock-up tests to run on host-created data. For receiving, that means receiving on its own, cancelling one line and closing a receipt. For stock-up, it means components put away by the inbound jobs and orders created the way the OMS creates them. Each of these needs a small extension to the helpers, and the existing callers must keep working as they are.

For the unpalletized case I add an optional palletized flag that defaults to true, so current callers keep the 'Y' update. When it is false I remove the owner's step 30 row from owner_rp_setting_list instead of flipping the flag to 'N'. The NewReceipt helper already describes an unpalletized flow as one that "has no palletizing step", and the process list is probably what drives which steps a receipt carries. I use the same idea for CreateReceipt. It takes params lines of sku and qty and falls back to the old 4 and 3 when none are given, so the current callers see the same receipt.

Creating and arriving a receipt happens in more than one place, so I pull it out into its own helper that both ReceiveOnPallets and a new put-away helper call. The put-away helper receives on pallets, then runs auto putaway and auto confirm, and asserts IS_OK on every result. PutawayRule gains extra SKUs so a kit SKU can share the rule. Its null filter now runs after the concat, so a missing Sku2 is still skipped. Its ON DUPLICATE KEY clause covers SKUs that already have a sku_rule row.

The sales-order setup inserts an allocation rule keyed by the owner id and points the owner's sku_rule rows at it. It then adds the SO op setting and its steps 10, 20, 30, 60, 150 and 160, and registers the OrderStatus and ExecuteOpStep codes. It must run after the SKUs' rules exist, because the UPDATE only reaches rows that are already there. The assembly tests insert an allocate_rule under the same owner id themselves, so a test should not use both on one owner. I will check that before using them together.

The tests that use these helpers pin down the behaviour. An arrived, unpalletized receipt that is received on its own puts both lines on the dock. Cancelling one line leaves it part-received, and its header and receiving step have to follow. On cancel, the service side probably also needs to mark the order for update, as Receiving does. Closing one line and then the whole receipt should move the header to the closed status and set both the date and the step. The assembly tests should stock up from quantities that were really put away.